The drawing classes still take the bucket-height enum from the old TorlaLin namespace. The rest of the codebase is being moved onto ZalriVia types, so DrawSingleTriangle should accept the ZalriVia HeightOfBucket. Callers that already pass the new enum then build without conversion.

DrawSingleTriangle in this file takes a TorlaLin.Enums.HeightOfBucket as its last parameter. The abstract DrawIn3D and DrawExcavatorAsCross methods and their overrides are switching to ZalriVia.HeightOfBucket. Once that happens, any caller that forwards its heightOfBucket value into DrawSingleTriangle would hand over the wrong enum type and fail to compile. It is probably the same kind of value, just declared in a different namespace.

The smallest fix is to change only the parameter type. I won't add a conversion or a second overload, because the whole migration works by replacing the type everywhere. Mixing the two enums would just shift casts onto callers. The method body stays as it is. I still need to check whether the body compares heightOfBucket against TorlaLin.Enums members by unqualified name through a using directive. If it does, those member names must also exist on the ZalriVia enum. I also need to check every other call site of DrawSingleTriangle. A compile of the drawing project is the main test here. A rendering check should confirm that each bucket-height value still draws the triangle the same way.